In the share helpers, some names mislead. GetShareObjectBonus takes a BonusResponse but calls the parameter kind, which reads like an enum or type tag. The daily-bonus branch keeps its result in a local called ogj, which means nothing. The item share path builds an object into a temporary only to return it on the next line. This is pure cleanup to make the code easier to read. The same tidy-up is happening elsewhere in the codebase. Behaviour, logging and the produced share objects must stay exactly as they are.

GetShareObjectBonus receives a BonusResponse named kind. Inside the method "kind" is easy to confuse with bonusType, rewardType or GetArtifactKind. All of those are read off the same object, so a line like kind.GetArtifactKind() reads awkwardly. I'll rename the parameter to bonus, since it is the bonus response itself. I can do this without touching callers only if none of them pass the argument by name, which is probably the case but still needs a quick search. In the PER_DAY_CHAINED case the local ogj holds the ShareObject that gets logged with UnityEngine.Debug.Log and then returned. I'll name it shareObject.

In the item-sharing method the ShareObject is built with an object initializer setting itemType, stored in a local shareObject, and returned on the next line. Returning the initializer expression directly drops the pointless temporary. The result is the same: same actionType, photoUrl, parameters and itemType. I'm not removing the Debug.Log in the daily branch or folding that case into a direct return. That would change observable logging, and this pass is only about naming and shape.

Nothing else in this file has to change. The photo URL paths, the one-based day conversion that the comment documents, and the switch on bonusType all stay as they are. Other files get similar tidying, for example a single-letter local in test helpers and a redundant cast. Those are independent of this one. A test should check that GetShareObjectBonus still returns the BonusDaily action for PER_DAY_CHAINED, with the day parameter one higher than the response's day. It should also check that an ITEM reward still switches the photo to the Artifact folder, and that item shares still carry their itemType.